The nursery groups screen loses data and shows stale results in several situations. After the add, edit, move or delete dialogs report success, the grid still shows the old groups. Switching rooms can resolve pen names against the previous room's pens. Saving crashes on rows with a blank pen name, and a duplicate-name warning wipes the user's unsaved edits. Printing stops early at a row with no pen name and drops the totals. A refresh does not put the barn and room back. The screen should always show the current data and keep unsaved edits when a save is refused.

The form reloads a room through OnRoomChanged, and the comment in OnSaveClicked's finally block says resetting loadedRoomID forces a full reload. So OnRoomChanged probably skips the work when the requested room matches loadedRoomID. The dialog handlers call OnRoomChanged with the room that is already loaded after clearing only isLoading. That is likely why a successful add, edit or delete leaves the old rows in place. I'll reset loadedRoomID to 0 before each of those four calls, matching what the save path already does.

In the room-selection handler, this.pens is set to null only after SaveNurseryGroups and OnRoomChanged run. Anything during the reload that resolves pen names calls LoadPens only when pens is null, so it works against the previous room's cached pens. Clearing the cache first fixes that. I'm keeping the save-then-reload order.

OnSaveClicked has two problems. Calling ToString on a null pen-name cell throws, so I'll use the null-conditional form. The blank-name check already skips a null name. The finally block also reloads the room unconditionally, and that includes the early returns taken when duplicate names are found. The user is told about the duplicate and then loses every edit they would need to fix it. I thought about moving the reload out of finally and into the success path, but the failure counting and any exception after validation should still leave the grid in sync with the service. So I'll set a local flag once name validation finishes and reload in finally only when the flag is set. The duplicate-name returns keep the grid as it is, and every later outcome still reloads.

Elsewhere, the location-update helper calls Value.ToString() on the pen-name cell too. Convert.ToString gives an empty string for null, which the existing check against string.Empty already treats as "leave the location unchanged". The print page handler returns without totals or a next page when a row's pen-name value is null. A blank pen is valid data, so only a missing row should stop the page. I need to check that the rest of that row's drawing handles a null pen name. That code probably formats cell values, and I should look at it rather than assume.

The refresh routine resets several fields but leaves loadedBarnID and loadedRoomID alone, so the OnLoad it triggers may skip reloading. It then assigns the saved barn and room objects back to the combos. OnLoad rebinds the combos, probably with new instances, so assigning the old references likely matches no item. I'll reset both IDs and then select by BarnID and RoomID from the barns and rooms lists, allowing for null lists and null selections. The existing catch stays.

Tests should check several things. After each dialog returns OK, the grid must reflect the service's data. After a room switch, pen lookups must use the new room's pens. A save containing a duplicate name must keep the grid's edits and must not reload. A save with a blank pen-name cell must not throw and must still reload. Printing must continue past a blank pen name and still draw the totals. A refresh must restore the same barn and room by ID.